In the Honghuang treasure list, each row's colour follows the raw quality byte from the server, but the row's own quality (品质) is never filled in and stays at its default. Rows should carry their actual quality so anything reading 品质 sees the server's value, not a blank default.

Today the treasure list handler reads the quality from the info dictionary as a raw byte, but the ItemViewModel initializer never assigns it. The initial 颜色 is then computed by ToQualityColor from the default, unset 品质, and is later overwritten from the raw byte, where values 2 to 5 map to green, blue, red and gold and anything else gives white. So the colour looks correct, but 品质 on every row is wrong. The smallest fix is to set 品质 in the initializer by casting the byte to QualityTypeCode. I'm leaving the raw-byte colour mapping alone, because switching the colour to follow 品质 could change how rows look.

After this, the first colour line derives from the real quality and is still overwritten by the raw mapping, so I'll reword its comment. A missing quality still reads as zero, which casts to whatever QualityTypeCode value zero is. The test should check colour and quality together on an activated row: raw quality 4 should give red with 品质 equal to 金色.